In the editor form, the align, transform, ordering and material context menus are probably localized twice. They are already reached through the geometry menu's items that open them, and are then localized again by name. Each menu should be translated exactly once, so that its captions show correctly under Mono and under .NET.

Under Mono, a ContextMenuStrip built with a container is not added to it. Because of that, the form passes its menus one by one to loc.LocalizeControls. That list holds menuGeometries and also menuAlign, menuTransform, menuOrdering and menuMaterial. Those four menus are opened from items of the geometry menu. I expect LocalizeControls on menuGeometries to follow the items' drop-downs, so their texts get localized there first. The explicit entries then run the lookup again over text that is already translated. That needs a check in LocalizeControls, but it would put those captions through the lookup twice.

The fix is to leave those four menus out of the explicit list. They get localized only through menuGeometries. I will say so in the comment, so nobody adds them back. Localizing only the geometry items would be awkward, because every other menu in the list still needs its own pass.

A test should open each of these submenus and check that every caption is translated once. It should pass both under Mono and under .NET.